The DefaultApplicationFontSize setting is parsed using the current culture. On machines whose locale uses a comma as the decimal separator, a dot-decimal value such as "8.25" is misread or rejected, and form construction can fail. The size should parse the same way under any locale.

Today, in this dialog's font setup, fontSize is read from AppSettings["DefaultApplicationFontSize"] and passed to Convert.ToDouble without a format provider, which means the thread's current culture is used. A config file is probably written once with a dot as the decimal separator. Under a comma-decimal locale the dot can be read as a group separator, giving a very different size, or the call throws FormatException. That happens while the form's fonts are being set. Passing CultureInfo.InvariantCulture makes the parse independent of the user's locale. Rewriting config values per locale would be fragile, and double.Parse would behave the same, so the provider argument is the minimal fix. I also need to update the comment so it says invariant culture.

The same unqualified Convert.ToDouble pattern appears in many other forms. They all need the same change, including the title-size parse in the confirmation dialog, or the fix will only hold in some places. A missing setting still goes in as null, and a non-numeric value still throws, just as before. A test should set CurrentCulture to something like de-DE and check that "8.25" yields 8.25f.